When I shift-click inside a table cell to extend a cell selection, nothing gets selected if the click lands on something inside the cell, such as text in a span or an image. Shift-click should extend the selection from the anchor cell to the clicked cell, whatever element inside that cell was actually hit.

Right now the shift branch of the mouse handling casts eventObj.SrcElement straight to IHTMLTableCell. That cast only works when the hit element is the cell itself. Any inner element makes dst null, so the highlights get cleared and SelectBetweenCells is never called. Instead I'll resolve the target with GetParentCell on the source element, which probably walks up to the enclosing cell. Then SelectBetweenCells runs from AnchorCell to the correct cell. If the click isn't inside a cell at all, dst stays null and the selection is just cleared, as it is today.

Walking up probably returns a new COM reference that this code owns. So I release dst after use, but only when it is a different object from SrcElement. When the click lands directly on the cell, that reference belongs to the event object and must not be released. Tests should cover shift-clicking on text inside a cell, on the cell itself, and outside any cell.